The naming around area and room tiers is misleading. The three occupant-count thresholds are spelled "Lebel" where "Level" is meant. The accessor for the current play area is named IsArea/SetIsArea, even though it returns and stores an integer area number (1 or 2), not a boolean. Callers are expected to write AppDataManager.GetArea() and AppDataManager.SetArea(n). Fixing the names makes call sites read correctly and lowers the risk of misuse. Saved games must keep loading the same area value.

Today AppConst carries StatusRoomOjisanCountLebel1/2/3 with values 4, 8 and 12. Both door-list scenes use them to decide whether the fusuma stays closed and which "1024_lv*" background to pick. AppDataManager keeps the current area in a private int _isArea and exposes it through IsArea() and SetIsArea(int). The "Is" prefix suggests a bool, but the value is an area number compared against Area.After and OjisanData.Area. That mismatch is the whole problem. Nothing about the behaviour is wrong.

I rename the constants to the "Level" spelling and rename the accessors to GetArea and SetArea, with the backing field becoming _area. In this scene file that means the threshold comparisons and the SetArea(2) call when the second round starts. The sibling FusumaList2SceneGUI, the tests that set area 2, and comments referring to IsArea() need the same updates. Other callers of IsArea() probably exist in unshown files, so I'll search the whole project until nothing references the old names. Otherwise the build breaks.

The important edge case is persistence. The save key string must stay "isArea", even though the C# constant holding it becomes SaveArea. Changing the stored key would silently reset every existing player to area 1 on load. Threshold values stay exactly 4, 8 and 12. The existing tests that drive area 2 and the door tiers should keep passing unchanged apart from the call names. A useful extra check is that a value stored under "isArea" is still read back by GetArea() after load.